The gate-selection code in the naodong list's init is hard to follow because of its local names. A counter is called `temp`, the list of wait-state positions is called `n`, and the loop variable over child transforms is `navigage`, which looks like a misspelling. The comments that explain how the gate index is drawn and matched have to keep translating these names. I want the locals renamed to say what they hold, with the comments updated to match. Behaviour must not change. Gate choice, saved-map restore and the maplist contents should all come out exactly as they do today.

Init clears maplist and gathers every child Transform. The first pass counts only children tagged "naodong", and for each one whose naodong component is in the wait state it records that tagged-only position. Then it draws a random index into those positions with the int overload of Random.Range, whose upper bound is exclusive. The second pass walks the same array again. It clears is_gate_naodong, prefers saved entries from NaodongMaps for the current date list, and only for nodes past the saved count rolls whether this is the gate. A node is the gate when mapchildnode equals the drawn wait position, the level is not a multiple of 4, and the round is past 1. It finishes by setting mapid, adding the node to maplist and rewriting anchoredPosition to the same value it already has.

The only problem is readability. `temp` is really the running index among tagged children. `n` is the list of wait-state indexes. `navigage` is an unclear name for the loop's child transform. The existing comments lean on these names, for example "mapchildnode counts tagged nodes in the same order as temp did" and "the n.Count check below guards n[rand]". That makes the key invariant, that both passes count tagged children the same way, harder to see than it should be.

I'll rename them to tagged_index, wait_indexes and child, and rewrite those comments in the new terms. I'm deliberately not merging the two passes or deriving mapchildnode from tagged_index. The draw has to happen after every wait node is known, so two passes are needed. Restructuring would also risk changing when the random number is consumed, and this task is meant to be behaviour-neutral. The redundant anchoredPosition assignment stays too. Removing it is a separate decision. The other classes touched in the same sweep get similar local, parameter, private field and private method renames, along with some unused locals and casts dropped, and nothing outside them references these locals, so no callers need updating.

The edge cases to keep intact are the ones the comments describe. When there are no wait nodes, Random.Range(0, 0) returns 0, and the count check must still short-circuit before indexing wait_indexes. Level 0 counts as a multiple of 4, so it suppresses the gate. A restored map produces no gate, because only nodes beyond the saved count are rolled. Since each rename is a pure substitution inside one method, I only need to check that I catch every occurrence, including the three uses in the anchoredPosition line and the indexer in the condition.

A test should fix behaviour, not names. With a seeded Random and a known set of children in mixed states and tags, the same node should become the gate before and after the rename. With no wait nodes, no exception should occur and no gate should be set. With level a multiple of 4 or round 1, there should be no gate. With a saved map covering all nodes, there should be no gate and the maplist order should be unchanged. mapid should equal each node's tagged-only index.